The actor spawning effect looks wrong on actors with more than one skinned mesh. Every skinned part is baked into one shared mesh, so the parts seem to overwrite each other. Each skinned part should keep its own current animated pose during the effect.

Right now the loop over m_skinnedMeshFilters bakes every skinned renderer into the single m_bakedSkinnedMesh. That mesh is created once and then reused for every index. The bake runs every frame so the effect tracks the animation. Because of that, each iteration overwrites the geometry the previous one produced. Anything that still holds or draws that shared mesh probably ends up showing only the last part baked.

I'll keep one Mesh per skinned filter, stored in an array indexed like m_skinnedMeshFilters. The array is reallocated when it is missing or its length no longer matches, and each slot's Mesh is created lazily. I'll still point m_bakedSkinnedMesh at the current slot, so the rest of the loop body keeps working without edits. Null filters are skipped as before, and their slots stay empty. I still need to check how old meshes get released, both when the array is reallocated and when the component is destroyed. A test should spawn an actor with at least two skinned meshes and check that each part shows its own distinct baked geometry.